The test that generates sample keys in evaluation mode currently switches the main form to the authenticated licence option and checks the keys against the authenticated sample parameters. It should instead cover the ordinary encrypted sample that the form loads by default, and it should also pin down the highest starting serial number the key dialog allows when two keys are requested. That way, a regression in how that limit is calculated gets caught.

Right now SampleKeysGeneratedInEvaluationValidate ticks `_authenticatedLicenseButton` before clicking `_sampleSettingsButton`. It then opens the key dialog, sets `_numUpDown` to 2, generates, and reads `AUTHENTICATED_SAMPLE_PARAMETERS` to check each generated line. The test already records `count.Maximum` and asserts it equals 2. It never looks at `_serialNoUpDown`, so nothing checks whether the starting serial is capped so that every key in the batch stays within the short serial range. I want the test to cover the plain encrypted path, which is probably what the sample settings load when no licence type is chosen. So I drop the radio-button step and read `ENCRYPTED_SAMPLE_PARAMETERS` for the validation loop. I'm not adding a second test for the authenticated variant here, because this test is about evaluation-mode limits, and the encrypted sample is the simpler baseline.

For the new check, I read `_serialNoUpDown.Maximum` inside the key-dialog scope, after `count.Value = 2`. The maximum presumably depends on the key count, so reading it earlier could give a different value. I keep it in a local `maxSerialNo` next to `maxKeys` and assert it after the forms close. With two keys, a start of 65534 makes the last serial 65535. So the expected maximum is 65534, and I note that in a short comment. The existing loop over two serial numbers stays as it is.